The level start tests are unreliable. They wait fixed amounts of time and hope the level has loaded and the title has gone by then, so a slow load makes them fail for no real reason. The finished-level timer check rebuilds the expected text from the running level time, which can tick on before the screen text is read. A comment says pause is ignored while the level title shows and works once play starts, but no test checks this. I want these tests to wait on real state, compare the timer with what is actually on screen, and cover pause during the title.

Right now the title test repeats the same setup by hand: load "Game", wait a frame, load slot 0, load WLD1_LVL1, then sleep 1.5 seconds and fetch PlayerManager. The finished-level test sleeps 6 seconds before checking the timer, and the next-level test sleeps 1.5 seconds after LoadNextLevel. Each of these assumes loading and the title finish within a fixed time. On a slower run the assertions read a half-loaded scene. There is a comment describing pause during the title, but no test follows it.

For the title test I will call a StartLevel helper that does the load sequence and returns the player, then wait one second. That helper probably belongs in the GameTest base so other tests can share it, and I need to check what it does and whether it waits before returning. For the other two tests I will wait on state, not on time. The finished-level case waits until LevelLoader reports the level loaded and no LevelBegin object remains, which means the title is gone. The next-level case waits until GetCurrentLevel is non-null and is WLD1_LVL2. It needs both checks because during the switch the loader can still hold WLD1_LVL1 or nothing at all. Both waits stop after 60 seconds and are asserted, so a real hang fails clearly and does not pass quietly.

The timer assertion formats SceneInfo.levelTime, but that value keeps moving after the frame that drew the HUD, so the formatted string can be a tick ahead of the rendered one. Reading the text from the HUDShowTimer component ties the expected value to what was actually drawn, and checking that timerRenderers[0] is enabled keeps the "visible" half of the check.

The new pause test starts the level, waits one second so the title is still up, and presses Escape. It then asserts that PauseMenu.IsPaused() is false and that Time.timeScale is still 1, which rules out a pause that stopped the clock without showing the menu. After another 3.5 seconds, when play should be under way, a second Escape must pause. The fixed 3.5 seconds is an assumption about how long the title lasts. If it proves fragile, waiting for LevelBegin to disappear would be the safer choice.